A few places in the chart view (and one in another form) marshal work onto the UI thread by calling BeginInvoke and then immediately EndInvoke on its result. The intent is simply a blocking call on the control's thread. The code should say that plainly and behave identically.

In the chart control, two spots run a delegate synchronously on the UI thread. One is InitializeTrendLines after the axes are arranged and the scroll is handled. The other is OnClosing2, which forwards a CancelEventArgs to ctxmnuViewport_Opening. Both use EndInvoke(BeginInvoke(...)). That queues the delegate and then blocks until it finishes. Control.Invoke does the same thing in one call, so the pairing only adds noise and an IAsyncResult to juggle. I'll switch both to this.Invoke, keeping the same delegate types and passing e as the argument. The Reset call in the tab view form follows the same pattern, so it gets the same treatment.

Ordering should stay the same, because the caller still waits for the delegate to complete. If ctxmnuViewport_Opening sets e.Cancel, that should still be visible after the call returns. I should confirm Invoke behaves as before when called from the UI thread itself, where it runs the delegate directly. A test should check that trend lines exist right after the scroll setup path returns. It should also check that a cancel set in the opening handler carries back through OnClosing2.